The color notation of a match color goes by different enum names in different places: the list-view summary uses one and the on-switch check uses another. The project should use one notation type everywhere so it builds and "color not set" means the same thing throughout.

Today the list-view summary for an auto item compares aui.MatchColorType against EMatchColorType.None. For a single color it shows "未設定" when nothing is set, and otherwise it shows MatchColorStr. For multiple colors it counts the MatchColorNumA entries whose type is not None. The check that runs before an item is switched on does the same comparisons against EMatchColor.None, and the new picking code assigns EColorType values. So the property's type and these comparisons disagree, and one shared enum is needed.

I am settling on a single EColorType, with None = 0 followed by the notations starting at Hexdecimal = 2. Because None stays 0, items that were stored unset still read as unset. I prefer moving every comparison to this one type over keeping parallel enums or casting between them. In this file only the two None comparisons change, and the string format stays the same. I still need to check that MatchColorStr and the CAutoColorItem and CAutoItem properties take EColorType. A test should confirm that an unset single color still shows "未設定" and that the multi-color count skips None entries.